On Mono, restoring a saved column layout sometimes puts a column one position off from where it was saved. The cause is setting DisplayIndex directly. Saved column orders need to come back exactly as stored on every grid that restores them, on Mono as well as .NET.

This code restores ColumnOrder and assigns Me.Columns.Item(iPosColum).DisplayIndex directly. The saved value is used if it is below Columns.Count, otherwise the column goes to Count - 1. Under Mono the grid seems to just re-sort columns by the new value. A tie with the column already at that index can then leave the moved column one place off, so the restored order drifts. Adding a correction at each call site would repeat the same logic in several places. So I am routing this assignment through the shared helper _DisplayIndexSet. It assigns the index, and only if the value read back differs does it rebuild the wanted order and push the columns from one place before that point past the end, one by one.

The clamp to Count - 1 stays here. Inside the helper, iIndex must stay within the list it inserts into, so the clamp still matters. The other restore paths in the grid and list base get the same replacement. A test should save a reordered layout, reload it, and assert the exact display order, with ties at the front, in the middle and at the last position.